When the console runs under Mono, nothing arrives from the ZigBee serial port. The port opens and "Port Open!" is logged, but incoming data is never handled. Received data needs to be processed on Mono just as it is on .NET.

Right now, opening the port hooks `receive` to `sp.DataReceived` and then logs that the port is open. On .NET that event fires when bytes arrive. Mono's SerialPort never raises DataReceived, so `receive` never runs there. I can't rely on the event on that runtime, and I don't want to change behaviour on .NET. So I detect Mono with `Type.GetType("Mono.Runtime") != null`, and only then start a background thread. The thread polls `BytesToRead` while `port.IsOpen` and calls `receive(port, null)` when bytes are waiting.

The thread is a background thread so it never keeps the process alive. It sleeps a few milliseconds between polls so it doesn't spin the CPU. I copy `sp` into a local so the closure holds this port even if the field is later replaced. `receive` must tolerate a null event args, which still needs a look. A read failure, for example the port closing mid-read, is caught and logged through `ms.callPrintToLogLn` so the thread does not crash. The loop ends once the port closes. A test should check that bytes arriving under Mono reach `receive`, and that .NET still uses only the event.